On the meter specification form's Accessories tab, the selected and available accessory grids break under Mono when one of them takes the focus while its list is empty. This happens at first, or after Remove All. Focusing an empty accessory grid should simply do nothing, so users on Mono can use the tab without failing.

Under Mono, a DataGrid fails when it takes the focus while bound to an empty list that allows new rows. The accessory grids, dgSelectedAccessories and dgAvailableAccessories, start with no data source. The add, remove and quantity handlers bind fresh DataTables to them, and a table's default view allows new rows. So after Remove All, and whenever a grid is focused while bound to an empty table, the grid ends up in the failing state. The grids never need a new row anyway, because accessories are changed only through the buttons.

I could set AllowNew = False in each handler that binds a table, the way frmDataBaseOpen does after it loads its tables. But those handlers are several, and one would easily be missed. Instead I'll handle DataSourceChanged on both grids. When the new source is a DataTable, I turn off AllowNew on its DefaultView. When the source is Nothing or not a DataTable, I leave it alone, so the start state with no table is fine. The test should focus the empty selected grid on the Accessories tab, then after Remove All focus both grids, and check that the lists are unchanged.